Some local variables in the QuataTix forms have vague names. One is the counter used to number registered program files in the checksum error message. Another is the flag passed to MakePBT_Form to say whether PBT information is already registered. Give them descriptive names that follow the project's prefix style, so readers can tell what they mean. Behaviour must not change.

In the checksum handler, a loop walks Program_Files. For each entry with a non-empty FullFileName, it calls f.CheckProgramFile_GetErrMsg. If the result is not OK, it shows ERR_MSG_プログラムファイルx_ formatted with a counter named num, then re-enables the buttons and returns. The counter starts at 1 and goes up for every entry, empty ones included, so it is really the file's slot number. The name num says none of this. I'll rename it to nFileNo, which fits the n/b/s prefixes used elsewhere, such as sErrMsg. In Button_MakePbt_Click, a variable named flag is set to true when PBT_RegistrationStatus == 1 and is then passed to MakePBT_Form. It becomes bPbtRegistered.

This is purely a rename. The start value, the increment position, the condition and the message arguments all stay as they are. Every use in each method has to change together or the code won't compile. A test would check that a bad file in the second slot still reports number 2, even when the first slot is empty.